Several view files under the ixsavo view namespaces, the home view among them, carry using directives for namespaces they no longer reference, such as jalrofen.appKit, jalrofen.extensions and ixsavo.model.utils. This adds compiler and IDE noise and hides real dependencies. They should import only what they use.

The home view file imports jalrofen.appKit, jalrofen.extensions, ixsavo.model.app, ixsavo.model.utils and jalrofen.apps.nls.keys, but probably nothing in its body resolves through them any more. The sibling view files show the same pattern, and some of them also carry ixsavo.view.design.components. The cause is probably leftover imports after code moved elsewhere. I'll drop just those directives and keep everything the file still relies on, such as jalrofen.apps.nls, ixsavo.model.design and the frame.view namespaces. I won't do a broad reorder or sort, so the change stays easy to review.

The main risk is an extension method or a type that silently resolves through one of these namespaces. C# extension methods need their namespace imported, so jalrofen.extensions deserves a careful look before it goes. The other affected files need the same treatment. The check is simple: the project must still build cleanly with no new unresolved symbols. No behaviour should change.